The scan test that checks growing plots and animals (ScanListsGrowingPlotsAndAnimalsSoonestFirst) waits only until the plant group box reports two entries, then reads the animal grid straight away. The animal grid is bound separately, so it may not be ready yet, and the test can fail at random. The rescan test (DoubleClickOnARowRescansThatFriend) already waits for both lists, but it has its own copy of the startup code. Both tests should start from the same fully scanned window so they pass every time and stay in step as the UI changes.

Today each test builds a Main, calls Show inside its try block, and then pumps messages with Helpers.PumpUntil. In ScanListsGrowingPlotsAndAnimalsSoonestFirst the only condition is that gbHarvest's text equals "植物监控列表(共2个)". It then asserts on dgHarvestAnimalList, but nothing guarantees that grid's DataSource is set by then. The plant caption and the animal binding probably happen at different moments of the scan, so this is a race. DoubleClickOnARowRescansThatFriend waits on both conditions, which shows the full readiness check is already known. It just is not shared.

I'll add a small static helper, ShowScanned, that creates Main, shows it, and pumps until both the caption matches and the animal grid's DataSource is non-null. Both tests will call it in place of their own setup. I prefer this to adding the missing condition inline in the first test, because the two waits would drift apart again the next time a list or caption changes. The helper keeps one definition of "scan finished". The tests keep their local lookups of gbHarvest and the grids, since they still use them for assertions.

One side effect is that Show and the wait now run before the try block. If the pump times out or throws, the test's finally will not run for that window, so I need to check what the finally does and whether that matters. The server is started before the helper in both tests, which the scan needs. The tests should then check that the animal grid is bound and holds the expected rows on every run, not just sometimes.